The mobile app's request-document scanning still refers to an old member of DalsiCleneniProduktu that the shared library no longer uses, since the enum now has Czech member names. Scanning a product should again raise the quantity on an existing request line only when the product has no further breakdown. Products tracked by batch or serial number should still get a new line.

When a scanned product already appears in doklad.PozadavkyNaProdukt, the view model looks for a line whose product Oid matches and whose DalsiCleneni equals DalsiCleneniProduktu.Member. The enum in Alvilia.Aplikace now uses names such as Žádné, Šarže and Výrobní_čísla, so Member is probably gone and this line no longer compiles. What Member was meant to express is unclear. The PohybyProduktu path does the same lookup, and its comment says only products without further breakdown are merged. It maps its old value to Žádné, so I use Žádné here too. That keeps the two scanning paths consistent.

The comment above the lookup still names Member and should say Žádné. A related view decides whether to merge request lines with "!= Výrobní_čísla", which would also merge Šarže products. That mismatch needs a look, but I leave it alone here. A test should check three cases: scanning a Žádné product twice raises Mnozstvi on one line; scanning a Šarže or Výrobní_čísla product adds a new line; and the false return still triggers the failure beep.